The shared animation timing and layout sizes are written as raw numbers throughout the app. The 150 ms slide and fade duration alone is repeated in many controls and views, such as this delete-swipe row. Changing any of these values means hunting down every copy, and the copies can drift apart. Each value should be defined once, in one shared place, and used from there everywhere.

In this control, OnDeleteCommand slides _horzDeleteActionStack and _boxTransparent left by -_deleteLebel.Width. OnCancelDeleteCommand slides both back to 0. All four TranslateTo calls hard-code 150 as the duration. The same 150 turns up in the main view's button animations, the accordion slides and a fade action. Other magic numbers also sit in other files: -184 for the status bar, 206, the row heights 123/61/22, the schedule cap of 14 and the disconnect delay of 3. Each copy is set separately today, so any change to the shared timing has to touch every file.

I'm replacing these literals with named values from a single project-wide constants class, which files pull in with a using directive. In this file only the duration changes. The translation distances stay tied to _deleteLebel.Width, and the InputTransparent toggling stays as it is. Per-file constants would not stop the drift, which is why I'm using one shared class. The constant has to have a type that TranslateTo accepts for its length argument, probably uint, since the fade action passes 150u today. Behaviour should not change, so a check only needs to confirm that the constant's value is 150 and that the row still slides over the same distance.